When opening a connection to a remote file system service fails, the failed channel is left behind. This happens when there is no fallback, and also when the fallback to a non-secure connection fails too. Later calls can then pick up a dead channel instead of connecting again. Downloads have related problems. During a download, the local write stream can be opened again at each intermediate step. If a failed attempt deletes the partial local file, a retry still resumes from the old byte position. Failed connections should be cleaned up fully, and retried downloads should start over cleanly so the local file is correct.

In OpenConnection, a failed channel.Open leads to one of two paths. If it is not a stream channel and secure failover is allowed, the code logs a warning and builds a non-secure channel through SetupProxyChannel. Otherwise it rethrows. Neither path cleans up. The rethrow leaves the faulted channel, and probably the cached _channel/_proxy or _channelStream/_proxyStream that SetupProxyChannel assigns, in place. The non-secure retry is not guarded, so if it fails too, the same thing happens. I want one helper that calls Abort on the channel and clears the matching cached pair based on useStream. I use Abort rather than Close because Close on a faulted channel is expected to throw. Clearing the fields lets the next open build a fresh channel. The retry path only runs when useStream is false, so its cleanup passes false. channel may be null or still the old secure one if SetupProxyChannel itself throws, so the helper uses a null-conditional Abort. Both paths still rethrow the exception they caught.

In the download loop, each intermediate step with !useTempExtension creates a new FileStream with FileMode.Create. If one is already open, that probably truncates the file or clashes on sharing, and it drops the earlier handle without closing it. Guarding on fs == null keeps the first stream. The error handler deletes the local file with DeleteSafe but leaves byteCount and FilePositionStart as they were. A retry then asks for data from an offset that no longer exists locally, so both are reset to 0 whenever the file is deleted.

The other transfer class has the same structure, with fileStream and filePathWrite in place of fs and filePath. It gets the same three fixes. Tests should check that a failed open, with or without fallback, makes the next call build a new channel. They should check that repeated intermediate steps reuse one stream. They should also check that a retry after a deleted partial file starts at offset 0.